The chat window's code-behind has misspelled member names: the prompt timer field is `m_PrompTimer`, the method that shows a short notice in the window is `Promp`, and the public method that adds a notice to the chat history is `InserChatMessage`. The typos make the code harder to read and search, and they spread to every new caller. I want these members spelled correctly (prompt, insert) throughout the class. Nothing the user sees should change: the same notices, the same three-second prompt display and the same chat-history messages.

Today the window builds a DispatcherTimer in the constructor, stores it in the public field `m_PrompTimer`, sets a three-second interval and wires `m_PrompTimer_Tick` to its Tick event. The tick handler hides `txt_Prompt` and stops the timer. `Promp(string)` sets the prompt text, makes it visible and starts the timer only if it is not already running. Because a running timer is not restarted, a second prompt shown during an active window disappears when the first window ends. Several guards call `Promp`: empty input, text of 500 or more trimmed characters, the shake cooldown, an offline or hidden contact, images over 5 MB, an offline recipient for file transfer, and an empty file. `InserChatMessage` is public and records notices such as the shake confirmation and file-transfer results.

Nothing is broken at runtime. The problem is the names. "Promp" and "Inser" read like truncations, a search for "Prompt" misses the helper, and the field, its tick handler and the method all carry the same mistake. I am fixing the spelling everywhere at once so the class is consistent: `m_PromptTimer`, `m_PromptTimer_Tick`, `Prompt` and `InsertChatMessage`.

I considered keeping the old names as thin forwarders, possibly marked obsolete, so any outside caller keeps compiling. For the private `Promp` and the tick handler that brings nothing, since every use lives in this class. For the public members, `InserChatMessage` and the `m_PrompTimer` field, a forwarder would leave the typo in the public surface indefinitely and mean two names for one thing. I prefer a clean rename. The catch is that both members are public, so I still need to search the solution for uses outside this class, including any XAML or other windows that might call `InserChatMessage` on a chat window, and update them in the same change. If I find such callers, they must change together with this class or the build breaks.

Inside the class I have to keep the wiring intact. The `Tick +=` subscription in the constructor must point at the renamed handler, and the handler's own `Stop()` call, the `IsEnabled` check and `Start()` in `Prompt` must all refer to the renamed field. Each `Promp(...)` call site and each `InserChatMessage(...)` call, in the shake path and in the file-transfer removal path, gets the new name with the same string argument. I am not touching any message text, the three-second interval, the 500-character limit, the 5 MB size check or the don't-restart timer behaviour. That timer behaviour is existing logic and deserves its own discussion; it is out of scope for a rename.

On edge cases: a rename like this has no runtime branches of its own. The risks are a missed reference, which the compiler catches, or a name used by string, for example through reflection or a binding path, which the compiler would not catch. Such a string use is unlikely for these members, but a solution-wide text search for the old spellings is a cheap check.

For verification, the main test is a clean build with no remaining reference to `Promp`, `m_PrompTimer` or `InserChatMessage`. Behaviourally, a test or manual check should confirm that sending an empty message still shows the input prompt and hides it after about three seconds, and that sending a shake still adds the confirmation line to the chat history. Together these show the timer is still wired to its tick handler and the renamed insert method still records messages.